When a product is saved with "+KDV" ticked, the stored sale prices and VAT amount are not the ones on the screen. For example, with VAT 10, cost 20 and a 25 % markup the form shows 28, 31, 34 and 36, but the saved figures come out different. Likewise, "Son 6 Haneyi Yardımcı Barkod yap" with "Formu Kapatma" ticked links the auxiliary barcode to the next generated barcode instead of the product just saved. Both should store exactly what the user confirmed on screen: the displayed prices, VAT rate and VAT amount, and an auxiliary barcode pointing to the saved product.

In the save routine, the object is filled in this order. First the barcode, name and unit. Then the VAT rate, which is parsed with Convert.ToInt32 from UrunEkleKDVComboBox; on success the box is immediately set back to "20", and on failure KdvOrani falls back to 20.0. After that come the cost, the four sale prices and KdvTutari, which are all read from their text boxes. The trouble is that setting the VAT box's text fires its change handler, and that handler recomputes the prices on screen. With +KDV, the price boxes have already been rewritten for a 20 % rate by the time they are read, so the record gets the wrong prices and a VAT amount based on them. KdvOrani itself is still correct, since it was parsed before the reset.

The smallest fix is to move the whole parse-and-reset block after the VAT amount's try/catch. Then every price and KdvTutari is taken from the screen as the user saw it, and only then does the box go back to 20. I could instead keep the block where it is and stop the change handler from running during the reset, but that means adding state to the handler just to protect an ordering mistake. The fallback stays as it is: if parsing fails, KdvOrani is 20.0 and the box is left alone. The reset still recomputes the screen afterwards, which is intended for the next entry.

The second bug is in the auxiliary-barcode button. It calls button1_Click with yzcKontrol set to 1 so that the product exists first. Then it reads UrunEkleBarkodTextBox for KontakBarkod. When "Formu Kapatma" is ticked, the save keeps the form open and puts the next generated barcode into that box, so the link points to a product that does not exist. I will store the barcode in a local variable before the save and use that variable for KontakBarkod. The barcode cannot be recovered from the saved object, because that object lives inside button1_Click.

Tests should cover both fixes. For the first: with +KDV, VAT 10, cost 20 and markup 25, the boxes read 28/31/34/36. After saving, the product has those four prices, KdvOrani 10 and KdvTutari 2.8. For the second: with "Formu Kapatma" ticked, the auxiliary-barcode button saves the product under the original barcode, "Kayıt Yapıldı" is shown, and the barcode box then holds a different value. The single YardimciBarkod row's KontakBarkod must still equal the original barcode.